In GeoGrid, the cell-list locals in the move-update and the neighbour-query code are both called `list`. That is vague, and it is easy to mix up which grid cell each one refers to. Rename them so a reader sees the role at a glance, with no change in behaviour.

When an object moves, the update code fetches `_trackedObjects[oldGridPos]` into a local named `list`. It then removes the id from that cell and adds it to `_trackedObjects[newGridPos]`. If the old cell's count drops to 0, it releases `list` back to `_classInstancePool` and removes the old key. Because the new cell is also touched in between, a bare `list` hides the fact that the pooled instance is the old cell's list. Calling it `oldCellList` makes the release step plainly correct. In the neighbour loop, `list` comes from `TryGetValue(gridPos2, ...)` with a null check. Naming it `cellList` says it is the list for that neighbouring cell.

I only rename the variables. I keep the indexing and the early capture as they are, even though `TryGetValue` could be reused, so behaviour stays identical. Every use of each local has to be updated: the count check, the release call, the out parameter, the null check, and any uses later in the loop body. Existing tests should pass unchanged. The one to keep is a move that empties a cell, which should return the list to the pool and drop the key.